The project carries compiler and analyzer noise from redundant code: empty parameterless constructors that add nothing, casts to a type the value already has, and a few similar leftovers. This clutter hides real warnings and makes the conversion and form code harder to read. The goal is to remove these no-op constructs across the codebase, with no change to behaviour. Every conversion, filter and form action should work exactly as it does now.

In cls_Kladr there is an explicit empty public parameterless constructor. Removing it is harmless here because the hunk adds no other constructor, so the compiler still supplies an implicit public one, but that needs a check across the whole class. The business conversion sets capable with a double cast: (bool)!(bool)row["fl_not_work"]. The outer cast has no effect because the negation already gives a bool. The Farmlist loop that sets resident builds its filter with new BinaryOperator("p", (People)p). Dropping that cast seems safe, but first I need to confirm what p is declared as where it is in scope. If p is People, the cast is a no-op. If p is declared as object, the BinaryOperator overload receives the same instance either way, so the criteria the query builds should not change.

The same cleanup applies in the other files. It removes an empty cls_GlobalFunctions constructor, a (Stream) cast on a FileStream, an unused GridView local, and (XtraForm) and (string) casts where the member is already reachable. It also simplifies the splitter arithmetic. There the integer division was already truncating before Math.Floor ran, so the result is the same. I am not adding new helpers or suppressing warnings, because the aim is less code, not more. A regression test should check two things: that capable still equals the inverse of fl_not_work, and that every Farmlist row of a person still gets resident set to the inverse of proj.